The measure history export still treats each chart point's timestamp as an untyped value and casts it to a date before formatting it. Now that the point exposes its timestamp as a proper date, the export should use it directly. Rows and values must still line up.

The export loop builds a row whose first cell is the point's timestamp formatted with CurrentCulture. It then calls exporter.EditRow with the same formatted string so each Tag value lands in the matching row. Both places cast point.DateTimeArgument to DateTime before calling ToString. The cast is probably left over from when the property was typed loosely. If the property is now a plain DateTime, as the other changes probably make it, the cast adds nothing. It also hides the fact that both strings must be produced the same way.

I drop the cast in both places together and keep the CurrentCulture overload. The comments stress that any formatting difference between row[0] and the EditRow key leaves cells empty, so the two must stay identical. I still need to check that DateTimeArgument is now a non-nullable DateTime, because ToString with a format provider would not compile on a nullable one. A test should export points from several series with shared timestamps and check that each value ends up in the row with the matching timestamp text, with no empty cells.